Loading a dungeon currently crashes. Both `Dungeon.Init` and `GoToDungeonRoom` throw NotImplementedException, so nothing from the saved layout is ever built and the party cannot enter a room. What's wanted: `Init` reads the dungeon's ID, end room and end exit. It creates each room from the layout with its saved position, facing direction and scale, plus a grid, and keeps the rooms hidden. Entering a room should hide the previous room and show the new one. It should put the main character at the exit they came in by, point the camera at them, and then report arrival.

Right now the two methods on `Dungeon` that every dungeon load depends on just throw NotImplementedException. `Init(dungeonData, fightingScene)` gets the saved layout as a dictionary of objects. `GoToDungeonRoom(...)` is a coroutine that takes a room ID, an exit ID, an arrival callback, an init type, a camera controller, a wall-hiding effect, the main PC and a progress callback. Neither does anything useful yet, so a dungeon can't be built or entered.

For `Init`, I set `DungeonID` from the layout and also rename the GameObject after it, which makes it easy to spot in the hierarchy. The end room and end exit may be missing from the data, so I check with `ContainsKey` and fall back to empty strings instead of throwing. I reset `State` to `RoomState.NONE`. The "Rooms" entry is a nested dictionary keyed by room ID. For each room I create a child GameObject named by that key and place it from "Pos", "Forward" and "Scale". Each vector is stored as a dictionary with x, y and z values, so I read them through one small helper that converts with `Convert.ToSingle`. This accepts ints, doubles and floats, which matters because deserialized numbers can come back as any of those. A missing vector falls back to zero, forward or one. I add a `DungeonRoom`, set its `RoomID`, compute `DungeonAngle` as the yaw from the forward vector with `Atan2(x, z)`, attach a `GridSystem`, and deactivate the object. The rooms go into a private dictionary so I can look them up by ID later. I could scan the children by name instead, but the dictionary is cheaper and avoids name clashes with other children. `fightingScene` and `RoomsCaches` are left unused for now.

`GoToDungeonRoom` sets the state to `ChangingRoom` and hides `CurrentRoom` if there is one. It then looks up and activates the new room and calls `fillBarAmount` if it was given. It yields once so the newly activated room gets a frame to run Awake and Start before I read its exits. After that it moves the main PC to the exit whose GameObject name matches `exitID`. If no exit matches, the PC stays where it is. Then it retargets the camera with `ChangeTarget(..., NormalTargeting)`, sets `Waiting`, and invokes `onArrived`.

There are edge cases. An unknown `roomID` throws a KeyNotFoundException from the dictionary. I'm accepting that, because a bad room ID means the layout data is broken. Null `mainPC` and null `cameraCtrl` are both guarded, and so are null entries in `CurrentRoom.Exits`. I still need to check that `DungeonRoom.Exits` is filled in by the time I read it, since rooms built this way start with no content. The match on exit name also assumes exits are named by their IDs, and that needs confirming too. `initType` and `hideWallEffect` are not used yet.

No other files need to change as long as `DungeonDataKey` already has the DungeonID, Pos, Forward, Scale, Rooms, EndRoom and EndExitID constants. The `SmoothFollow.CameraState` value and the `DungeonRoom` fields I rely on also have to exist; I believe they do, but I still need to check.

Tests should cover four things. First, a layout with two rooms gives two inactive children with the right positions, scales and `DungeonAngle`, for example 90 when forward is (1,0,0). Second, missing end keys give empty strings. Third, vectors stored as ints or doubles load correctly. Fourth, running the coroutine toggles which room is active, leaves `State` at `Waiting`, and calls `onArrived` exactly once.